Saving the third-party system settings crashes when the ITV type chosen for the hotel (拼联科技 or 拾光) does not match the ITV tab that happens to be selected. The save casts the selected tab's content to the editor for the chosen type, and a mismatch throws InvalidCastException. The save should always read the address from the editor belonging to the chosen type, whichever tab is showing. Separately, saving a FeiErDe guest-control system ignores the port entered in its editor. That port should be saved with the record too.

Right now the ITV part of the save looks at tmdl.TypeName and then casts itvtab.SelectedContent to ItvSystemByPingJie or ItvSystemByShiGuang to read _vm.url into tmdl.Address. The old comment already says the cast throws InvalidCastException when some other tab is selected. The selected tab is a UI state the user can change freely, so it has nothing to do with which type is being saved. That is the root cause.

My fix is a small private helper that goes through itvtab.Items as TabItems. It returns the Content of the first item whose Header, as a string, equals the type name, and null if none does. This works because the tab headers appear to be the ItvSystmTypeEnum names. That still needs a check in the XAML or wherever the tabs get built. If a header ever differs from the enum name, the helper returns null, the cast passes null through, and reading _vm would then throw a NullReferenceException. I could set the content up front in the constructor instead. Matching on the header keeps the change local, though.

The Guesttab branch has the same SelectedContent pattern. I'm leaving its cast alone for now and only adding gmdl.Parameter3 = uclFieErDe._vm.Port, so the FeiErDe port is saved alongside the URL. I still need to check that Port's type matches Parameter3 and that the server side reads Parameter3 as the port.

A test should do three things. Select the 拾光 tab, choose 拼联科技, save, and confirm no exception is thrown and the PingJie URL is stored. Then do the reverse. Finally, confirm the FeiErDe port is saved in Parameter3.